The chest popup checks the current gameplay screen section and the rewarded-ad failure codes against names that no longer match what the screen navigation handler and the ad flow actually use. Elsewhere the screen checks now use GameplayScreenSection and BottomGameScreens. Opening and closing a chest should hide and restore the upper screen and workers HUD when the player is on the upper section. The ad-failure callback should still log "NotCompleted" or "NotAvailable" and grant the extra card when a video was started but not finished.

Right now the popup's open and close paths compare screenNavigationHandler.currentGameplayScreenSection with SectionID.Island. Files around it compare that same property with GameplayScreenSection.Upper or Lower: PetHUDHandler is moving to GameplayScreenSection, and UpperHUDHandler already uses it. So SectionID is probably the wrong type for this property now. It either fails to build or never matches, and then the upper screen is never hidden on open or brought back on close. I'll compare against GameplayScreenSection.Upper, which keeps the intent: hide the upper screen while the chest is open, then reactivate the workers HUD and the upper screen when it closes.

The rewarded-ad error callback has the same kind of problem. It switches on an int code, casting (int)ResponseCode.AvailableNotFinished and (int)ResponseCode.NotAvailable. I'll use ErrorCode.FYBER_AD_NOT_FINISHED and ErrorCode.FYBER_AD_NOT_AVAILABLE instead, which are probably the constants the ad layer really reports. Because they sit in case labels, they have to be compile-time constants of the same type as code, and I still need to check that. The later check that grants ExtraCardCallBack on a not-finished video has to use the same constant, or the reward branch and the analytics branch would disagree.

The event names, status strings and the Placement parameter stay as they are. A test should open and close a chest while on the upper section and confirm the upper screen toggles off and then back on. It should also feed each ad error code in and check the logged Event and status, and confirm that only the not-finished code calls ExtraCardCallBack.